The compression helpers carry throwaway locals and redundant casts that make simple code harder to read. In the uncompressed-info builder, a local exists only to be passed straight to `info.Files.Add`. In the percent calculation, a redundant cast and an intermediate variable do the same. This is a readability cleanup across the codebase, and behaviour must stay exactly the same.

When `sourcePath` is a file, the code builds an `UncompressedFileInfo` into `ufi` and immediately adds it to `info.Files`. In the directory branch, `ufi` is declared null outside the `foreach` and reassigned on each pass, even though nothing reads it afterward. I can pass the result of `getUncompressedFileInfo` directly to `Add` in both branches and drop the variable. The order and contents of `info.Files` don't change. In the percent method, the left operand is already cast to double, so the difference is a double. That means the second `(double)` on the divisor only repeats an implicit conversion. `fullPercent` just holds the product before it is returned.

Floating-point semantics are preserved, including the documented edge cases: zero uncompressed bytes still gives NaN, and a larger output still gives a negative value. The same style of cleanup goes into the related files: inlined `Save(userID.ToString())`, the `(T)default(T)` casts, the `Tools` local, and the null casts in the constructor chains. For the constructor chains, overload resolution with bare nulls still needs a look for ambiguity. A test should pin 1000→250 giving 75, a negative result, NaN, and one `info.Files` entry per file in a directory.